When the authentication service returns a durable fault with the code "UnknownDurableException", the client classifies it as an invalid credential but keeps authentication switched on. It should turn authentication off for this fault, as it already does for "SecurityException", so the client stops relying on the rejected credential.

Right now `IsNeedToCancelAuth` reads `fault.Code.Name` and returns true only when it equals "SecurityException". The handler's "UnknownDurableException" case sets `reason` to `EAuthErrorReason.InvalidCredential` and then asks `IsNeedToCancelAuth` whether to set `needToTurnOffAuth`. Inside that case the code is never "SecurityException", so the answer is always false. The comment there even spells out that authentication stays on. That contradicts treating the fault as an invalid credential.

I'm widening the check in `IsNeedToCancelAuth` rather than hard-coding true in the switch case. That keeps the cancel decision in one place for any other caller. The downside is that such callers, if any exist, would now also cancel on this code, so that still needs a look. I'll rewrite the comment to match the new behaviour. A test should check that a fault with code "UnknownDurableException" gives InvalidCredential and turns authentication off, and that "SecurityException" still returns true.